GroupUseCase misbehaves in two places. GetGroupById crashes with an unhelpful null error when the group does not exist. RemoveUsersByGroup always reports success, even when the repository removed nothing. Callers need a clear "group not found" failure and an honest result so they can tell real deletions from no-ops.

In GetGroupById I take the repository's GetGroupById result and read res.Id directly when building the Group. A missing group therefore surfaces as a NullReferenceException, which says nothing about what went wrong. I want to check res for null right after the lookup and throw an Exception with a readable message, "Группа не найдена.", in the same language as the surrounding comments. I prefer this to returning null: the method's signature promises a Group, and callers probably expect it to throw on failure rather than handle a null. The callers still need a look to confirm they treat an exception as not-found.

RemoveUsersByGroup calls the repository's RemoveUsersByGroup, throws away its bool, and returns true. I will return the repository's value directly, so a group with nothing to remove reports false. Whatever sits above this, such as an API endpoint that maps false to NotFound, then becomes meaningful. Tests should pin down both behaviours: an unknown group id throws with that message instead of a null dereference, and a second removal on the same group returns false.